The sound toggle on the Home screen is cosmetic today. It flips the saved setting and the button sprite, but game audio still plays when sound is off. Turning sound off should silence gameplay sounds such as shooting, and turning it back on should restore them.

Right now the Home screen's sound button flips Profile.main.soundOn, saves it, and swaps the sprite to sound_off. Nothing ties that flag to actual audio output, so starting a game and firing still plays the shoot sound. The simplest fix is global: set AudioListener.volume from soundOn in SyncSoundButtonState, which probably runs both on toggle and when the screen opens. That way every sound source is muted at once. The alternative is checking the flag at each play call, which would miss new sounds and scatter the logic. The test harness probably needs a way to see the effective volume, so it only logs "[sound]" entries when audible. That likely means a change in the audio wrapper.

The test should cover both directions. Toggle off, start a fresh Play from Home, click Play, and Fire: no "[sound]" appears in the output. Then start a new Play from Home, toggle on, Play, and Fire: "[sound] shoot" appears. Starting a new Play from Home for each half checks that a saved off state still mutes on the next launch. userPassTutorial must be set so Play goes straight to gameplay.